When tax is taken out of a tax-inclusive estimate item cost, the result is too low because rate% of the gross is subtracted. At 20%, a cost of 120 becomes 96 instead of 100. The net cost should come out exactly, so estimate totals are right.

In this branch, `itemQ.Cost` is reduced by `itemQ.Cost * itemQ.TaxCodeValue / kjl`. That is a percentage of the gross, not the tax inside it. Just above, the code already builds `t1v = t1 / t2`, `t2v = TaxCodeValue / kjl` and `t3v = t1v * t2v`, but never uses them. `t1v` is probably the net cost, gross divided by one plus the rate, so `t3v` is the tax included in the cost. I want to subtract `t3v`, which gives 120 − 20 = 100 at rate 20. I'll reuse these existing values rather than write a second formula, so there is one calculation to trust. I'll also fix the comment so it matches the new behaviour.

`t3v` is nullable. `Convert.ToDecimal` of null gives 0, so a missing rate leaves the cost unchanged, which is sensible. I still need to check how `t1`, `t2` and `kjl` are defined, including whether `t2` can be zero, and whether `kjl` is 100. `isEdited` is still set afterwards.

Tests should check that 120 at rate 20 gives 100, a zero rate gives the same cost, and a null rate gives the same cost.